The round play/pause button in the centre of the song artwork is drawn at the wrong size. Its width and height are meant to be fixed device units derived from the screen width, but they are being read as fractions of the parent layout. The button should keep its intended size while staying centred over the artwork.

The play/pause control is placed in an AbsoluteLayout with bounds Rectangle(.5, .5, w, h), where w and h are both (ScreenSize.Width / 2.5) / 3. The flag is AbsoluteLayoutFlags.All, which makes width and height proportional as well as X and Y. These values are absolute sizes, not fractions, so the layout treats them as multiples of the parent's size. The button then comes out far larger than intended, or gets clipped, instead of being a small centred circle.

The fix is to switch the flag to AbsoluteLayoutFlags.PositionProportional. The .5/.5 position still centres the control, and the size is taken as given. I could instead rewrite the size as a fraction of the parent. But the parent's size depends on the surrounding layout, while the request values already express the size I want, so keeping absolute sizes is simpler. Several other views probably use the same All-with-absolute-size pattern on their play buttons, tap-to-play overlay and blur view, and they need the same correction. A check should confirm that the button renders at the computed size and stays centred.